The combo-box and menu-reuse screens have no tests. The new test for saving a menu file and reusing it cannot drive the save screen, because the message-answering and button-click helpers, and the fields they read, are private to DataSaveTests. Other test classes need to use them.

DataSaveTests holds private state and a private subClick. The state is pri_msgs, which gathers the message texts shown, pri_strFile, the file to put into the open-file dialog, and pri_dlg. subClick presses a button on a form. While it does, a 300 ms Timer runs subAnswer, which answers each message with its first button and fills any file dialog with pri_strFile. The menu-reuse test in ComboTests creates its own DataSaveTests instance and wants to reuse this answering setup for both the save step and the reuse step. Private members block that.

I could pull the helper into a shared module. The smaller fix is to make subClick and the three fields Friend, so tests in the same assembly can set pri_strFile, call subClick and read pri_msgs from the instance they hold. Friend keeps them out of the public surface that the test runner sees, and subAnswer stays private. The behaviour of DataSaveTests does not change. What matters is that ComboTests compiles against these members and that both round-trip tests pass.